Several gameplay tests enter the world through the station rig directly, and one asserts on the rig's network runner. Tests should instead enter the world through the shared fixtures entry point. That way they don't depend on the rig, and setup stays consistent across test classes.

Today the two RadioTreasureTests cases, weather reload and the drifting bottle, start with StationRig.Enter(). Across the VehiclesTests class the same call appears, and the oar test also compares oar.ControllerId against StationRig.Runner.LocalPlayer. That couples each test to one concrete rig. If world entry needs to change, every test must be edited. The fixtures already provide Run and GiveItem, so world entry belongs there too. I'll switch both tests here to Fixtures.EnterWorld() and leave the rest of each test alone.

Anything else that reads StationRig state has to change as well. In the oar test I'll take the runner from the object under test, oar.Runner.LocalPlayer. That avoids making the fixtures expose a runner. The behaviour a test should pin down stays the same. Rain weather should survive SaveAndPlayAgain. After "wait 121" there should be exactly one DriftingBottle, and its index should be 1. I still need to check that EnterWorld does the same setup the rig did, probably including the local player and camera.